The risk-management integration lacks data that another risk manager requires. A request carries no location for the party at the trip's origin. Deliveries carry no address number, country, state, city, IBGE code or coordinates. There is also no way to load a driver's full registration data: documents, CNH, filiation, address, phones, and the manager's codes for his city, state, address type and CNH state. Sending a request or registering a driver with this manager fails or goes out incomplete. The data layer should return all of it, and missing pieces should come back empty rather than error.

Today the request query joins the request to the driver's record, the manager's route and the manager's city and state tables. It returns the driver's CPF and phone, the route code and the manager codes for the origin city and state. The origin city code comes from matching the uppercased city description against the request's origin field, scoped to the origin state. The deliveries query returns the client's name, street, complement, district, padded CEP and the manager codes for the delivery city and state. Nothing returns the origin party's own country, state, city or IBGE code, a delivery's street number, its IBGE code or its latitude and longitude. A driver can't be loaded in the shape a driver-registration call needs.

The new manager identifies places by IBGE code and wants exact addresses, so I need those fields. For the origin, I join the request's origin field to the party record and then to the city parameters by country, state and city to get the IBGE code. The same field is compared to a city description in the existing manager-city join. It's unclear to me whether it holds a party code or a city name, so I need to check how it is filled. With left joins, a mismatch only gives nulls. In the deliveries query the client record is already joined, so number, country, state, city and coordinates are just more columns. The IBGE code needs a city-parameter join aliased cp in that query's from clause, and I still need to confirm it is there or add it.

For the driver I add one query rather than widening the request query. The registration call is separate and keyed by driver CPF, group, company and manager id, not by request. I use the single-row helper, probably ConsultarUm, which should already exist next to Consultar, to avoid picking element zero myself. The driver's city is matched to the manager's city by IBGE code, not by description, because that is more reliable than the name matching the request query uses. The address type code matches the uppercased first word of the trimmed street against a manager address-type table. The requesting company's CNPJ is taken from the first branch by branch code for the given group and company.

Edge cases come mostly from formatting. The CPF and CNH registration number can carry punctuation, so I strip non-digits, turn an empty result into null and only then cast to int8, which avoids a cast error on blank values. I pad the CEP to eight digits as the deliveries query already does. A driver without a continuation record, a city-parameter row or a manager mapping still returns his base data with nulls. If the street has no recognisable type word, the address-type code is simply null.

Other work follows. The request and delivery return types need properties for each new column, and the driver needs a new return type. The manager address-type table and an IBGE column on the manager city table must exist, so schema changes are probably needed. The integration client for the new manager then has to call this and map the fields.

Tests should cover these cases:
- a CPF and CNH number with dots and dashes come back as plain numbers, and blank values come back as null;
- a short CEP is padded to eight digits;
- a street starting with a known type word resolves to the right code;
- the CNPJ is the lowest-coded branch;
- a missing continuation or mapping row still yields one row with nulls;
- the origin IBGE code and delivery coordinates fill in when the records have them.